The score report for the grade (three-level) Dana source is missing a way to read one course's scores for the students of a grade and class. Users need each student's national code, first and last name, and that course's scores for the chosen year. The scores should come only from the exam groups the user has picked, kept in order. Without this, the report and transfer pages that depend on these scores cannot be filled.

The query class already has loaders over dbGDana that join Histories to Students and return sortable lists, but none returns one course's scores per student. CourseScores holds Score1 to Score5 for each student and year. I need to join it to Histories on StudentCode and TimeYear to filter by grade and class. A classId of 0 should mean every class, which matches the "all" item whose value is zero that migration mode puts in the class list. Names should pass through GetStandardFarsiCharcaters, and rows should be ordered by last name and then first name, as the other loaders do.

The caller gives the exam groups as a list of longs, with -1 for a group that is not used. I return a DataTable rather than a sortable list so I can drop the column of each unused score. I walk the indices from the highest down, so removing a column never shifts the names I still have to check. I cap the index at 5 because there are only five score columns, and the caller may pass a list that is shorter or longer than that. After the removals, the used scores follow from column 3 in order. A test should cover a mix of used and -1 groups and confirm that the remaining columns and their order are correct. I also need to check the callers in the form that consume this table.